Games whose install link is a Google Drive, Dropbox or OneDrive share link don't install, because the share page is HTML rather than the zip. Such links should be turned into direct downloads, and ordinary links left exactly as written.

Clicking a game with a link downloads the file and installs its zip without the top folder. That works for a plain zip URL. The launcher probably fetches the link as given, so a share link returns the host's viewer page instead of the archive, and the install fails. I plan to rewrite the URL before the download, in a small static helper on LauncherForm called DirectLink that takes a string and returns one. A pure function is easier to pin down than serving fake share pages from the test server, and the test can reach it by name through Call even if it stays private.

Each host needs its own rule. For Google Drive, the /file/d/ID/view form becomes the usercontent download URL with export=download and confirm=t. The ID can contain dashes and underscores. For Dropbox, dl=0 is replaced with dl=1, not appended to. For 1drv.ms links with no query, ?download=1 is added. Any other URL must come back unchanged. The test should check one case per host, with those exact outputs, plus an untouched plain link.